In the settings dialog, the "Test connection" and "Test authentication" buttons do nothing when clicked. Users cannot check a web address or a set of credentials before saving them. Test connection should report whether the server at the typed address answers. Test authentication should also report whether that server accepts the typed user name and password, or the Windows or Azure AD sign-in when one is ticked. Neither test may log the user out or change the current session.

The settings form creates both buttons but never attaches a Click handler to either, so pressing them has no effect. A real check needs two things. It has to reach the address in tbWebAddress rather than the saved WebAddress setting. It also must not go through the normal LoginCheck path, which would probably replace the live session. Changing DASettings.WebAddress for the duration of the check is the obvious shortcut. I avoid it because the connection string is built from that setting, so every other call in the program would briefly point at the untested server. Instead I run the check on its own thread and give the data layer a thread-static address override. While the override is set, failures on that thread should not raise ConnectionLost, so a bad address does not look like the real connection dropping.

Both buttons can share one handler that tells them apart by sender. Connection runs only the version check. Authentication also sends the credentials the way the login does: the Windows account name with an empty password, or the Azure AD identity. A refusal comes back as a PException, which turns into the failure message. The button captions are longer than the current 90-pixel widths, so the buttons get wider and the second one moves right.

The tests should log in and then run a good and a bad case for each button. They check for the success and failure messages (MsgConnectionSucceeded, ErrConnectionFailed, and the authentication pair). They should also assert that the user is still logged in, and that DABoard.SessionSys is unchanged after the authentication attempts.